The on-screen rocker for the snake game sends a direction to the snake on every drag event, even while the finger stays in the same quadrant. A single steady drag therefore hammers the snake with repeated identical turn commands. This causes redundant work and may make turning feel jittery. The rocker should send a direction only when the dominant direction actually changes during a drag. A new drag should always be able to send its first direction.

Right now OnDrag converts the pointer position into the rocker's anchored position. It compares the absolute x and y to find the dominant axis, then calls _snake.OnClick_BtnFangXiang with 4 for right, 3 for left, 1 for up or 2 for down. Nothing remembers what was last sent, so every drag event triggers a call even when the result is unchanged. I'm not sure how OnClick_BtnFangXiang handles repeats. It probably does more than a no-op each time, so the flood is worth stopping at the source and not patching on the snake side.

I'll keep a _lastDir field that starts at 0, since 0 is not a valid direction. All four call sites go through a small helper that returns early when the direction equals _lastDir and otherwise stores it and forwards it. OnEndDrag already recenters the knob, and it should also reset _lastDir to 0. Without that reset, a new drag in the same direction as the previous one would send nothing, which could matter if the snake turned some other way in between.

A test should check three things: repeated drag events in one quadrant produce exactly one call, crossing into another quadrant produces one more, and after ending the drag a fresh drag in the same direction produces a call again.